Clean up redundant namespace noise in the hardware detector. The file spells out `ClipGenPro.Core.FfmpegToolLocator` in full even though it already imports that namespace, and it carries an unused `System.Text` import. Simplify both so the code reads cleanly and produces no unused-import warnings, with no change in behavior.

`FfmpegHardwareDetector` already has `using ClipGenPro.Core;` at the top. Yet the `_toolLocator` field, the optional constructor parameter, and the fallback `new` all write `ClipGenPro.Core.FfmpegToolLocator` in full. Nothing in this file seems to need that qualification. `System.Text` also looks unused here, though I should confirm nothing relies on `StringBuilder` or `Encoding` before I drop it. I'll shorten the three references to `FfmpegToolLocator` and delete the unused using. I'm keeping the `ClipGenPro.Core` using rather than swapping in an alias, because the type name isn't ambiguous.

Nearby files are being tidied the same way. Two hardware files drop a `ClipGenPro.Core` import that they probably don't need. `VideoCutRequest` shortens `ClipGenPro.Video.OutputFormat.VerticalShortSafeBlur`. In that record the property `OutputFormat` shares its name with the enum type, so I need the build to confirm the short form still resolves to the enum member. No tests are needed beyond a successful build. The existing detector tests should pass unchanged.